Several on/off settings items duplicate the same logic: notify on connection, start minimised, and auto-connect. Each one reads a boolean app setting, saves changes through the settings manager and raises a change notification. I want that logic written once so these toggles behave the same way and new ones are cheap to add.

Today NotifyOnConnectionViewModel derives from Caliburn's Screen. It holds its own IAppSettingsManager, and its IsEnabled property reads Get().NotifyOnConnection. The setter calls Save with a lambda that assigns NotifyOnConnection and then calls NotifyOfPropertyChange. StartMinimizedViewModel and AutoConnectSettingViewModel repeat this shape almost word for word, so every toggle copies the same plumbing. I'm moving that plumbing into an abstract Screen subclass. It takes the settings manager, a read function over SettingsDto and a write action, and it owns IsEnabled. An item then only supplies those two delegates through its constructor.

I'm using a write action rather than a property-name or expression-based setter because auto-connect has to do more than assign one field: turning it on also clears IsAutoConnectSuspended. A free-form action keeps that behaviour inside the single Save call.

The IsEnabled name must stay the same so existing view bindings keep working. The Caliburn.Micro using can go from the derived classes.

Tests should pin down the following. Setting IsEnabled persists the right field. Reading it reflects the stored value. A property-change notification fires. For auto-connect, enabling it clears the suspension, and disabling it leaves the suspension unchanged.